AppConfig is the process-wide holder that every screen and service reads, but today it holds nothing. Initialise does nothing, every getter returns a default, and every setter throws the value away. Settings, User, Provider, GlobalValues and FileSystem are always null, and UseEncryption is always true whatever a caller sets. Code that saves form entries and history, or reads the current provider, cannot work. AppConfig should really keep and return its shared values in this desktop context, and it should build without the user-interface service stack that the app does not ship yet.

Right now every AppConfig accessor is an empty shell. Settings, Crypto, Language, User, Provider and GlobalValues return default values, UseEncryption returns a hard-coded true, and their setters do nothing. Initialise, SetUser and ReloadProvider have empty bodies. The private fields for these values are already declared (_settings, _crypto, _fileSystem, _language, _useEncryption, and the user, provider and global-values fields) but nothing reads or writes them. So the doc comments about who may replace what are true only on paper. Nothing is ever stored.

The fix is to wire each property to its field. Getters return the field, and setters keep the visibility the comments describe: public for Crypto and UseEncryption, private for the rest. SetUser assigns User, and FileSystem becomes a read of _fileSystem. Initialise needs to create the things every later reader depends on. That means a Windows file system from Synotec.Win.Abstraction, the settings from AppSettings.GetInstance(), and a fresh GlobalValues. ReloadProvider should fetch the provider through Provider.Get(), which probably binds to the static on the type rather than the property of the same name. It should then publish that provider to XPlatUtils.PersistentValues.CurrentProvider and reload the global values. That reload is why I bring in the Synotec.Context.ReStore namespace, and the changed form-entry code also leans on XPlatUtils for its storage directory. GlobalValues should never come back null, even if it is read before Initialise runs, so its getter creates an instance lazily.

The other members are a harder choice. IoC, MessengerHub, Logger, Recorder, DeviceInfo, Geo, the upload and download services, Navigation and Styles all belong to the user interface. Giving them real values would drag in TinyIoC, TinyMessenger and the UI abstractions before that layer exists. Deleting them would break any caller that still names them. I'd rather make AppConfig a partial class and move those members, with _recorder, into their own part. They keep their current behaviour and doc comments there. This part then stops referencing TinyIoC and TinyMessenger and carries only the state that works today.

Some behaviour shifts with this, and I need to keep it in mind. UseEncryption now reads the backing field, so it is false until someone sets it, not always true. Anything that relied on the old constant needs a look before it depends on the new default. Crypto and Language are not set in Initialise, so they stay null until assigned. InitialiseServices stays empty. Settings is only as good as AppSettings.GetInstance(). That method logs read errors and rethrows them, so a corrupt settings file will now surface from Initialise. ReloadProvider assumes Provider.Get() succeeds, and a null result would be passed straight on to PersistentValues.

Alongside this, the files that read AppConfig need to be checked. Logging in AppSettings and the history model moves to Serilog, and the form-entry and history code now use real storage paths and the provider id carried by the entry or form definition. These should line up with the values AppConfig now actually holds.

Tests should check several things. After Initialise, Settings and FileSystem are not null, and FileSystem is the Windows implementation. SetUser(user) makes User return that same instance. Crypto and UseEncryption round-trip through their public setters, and UseEncryption defaults to false. GlobalValues returns the same non-null instance on repeated reads, even without Initialise. After ReloadProvider, Provider and XPlatUtils.PersistentValues.CurrentProvider refer to the same object.